The movement-type selection screen never runs its load logic, so the movement it edits is never attached to the form's binding. It should also open from command arguments like the other entry screens do, so users get a working, bound form.

Right now MEMD_Load is an ordinary private sub with no Handles clause. Nothing wires it to the form's Load event, so the line that sets MBindingSource.DataSource to _m never runs. The class also has no constructor that takes velvatixCmdArgs, and it doesn't hold the movement _m in a field that starts with a real object. The sibling screens (UCUI, IDUI, IRUI, SDUI, UNIUI, MQUI) have the same gaps and are getting the same fix in this pass: a constructor that calls InitializeComponent and stores _args, plus Handles MyBase.Load on their load handlers.

For MEMD I'm following that pattern. I'll add a New(args) that initialises the component and keeps _args. I'll also add a field _m created with M.NewM(), so the binding always gets a live object. Unlike IDUI or SDUI, this screen doesn't look up a record by args.ID. The user picks the type, date and reference, so a new movement is the right starting point.

I'm attaching the handler with Handles MyBase.Load and not with AddHandler inside the constructor, because that is how the other screens do it. Any other event handlers in MEMD that have lost their wiring still need a look. A test should open the part through its args constructor and check that MBindingSource.DataSource is the _m instance after load.